When the report is built for several areas and some area already has a cached image (roof plan, photo plan, module degradation, horizon, or 3D module surface), the loop skips to the next area without moving its position counter. Every later area is then handled with the wrong index, so images and data end up mixed up between areas. The counter should always match each area's position, whether or not a cached image is reused.

In the presenter's report loop, each area is looked up by an id in image dictionaries such as ReportData.DachplanBilder, PhotoplanBilder, ModuldegradationBilder, Horizontbilder and ModulFlaechenBilder3D. When the id is already present, the code hits `continue`. The existing comments say outright that this bypasses the `counter` increment at the end of the loop. So after one cached area, every following area reuses a stale index and is out of step with its real position. The counter is meant to track the area position, so this is the bug.

The most local fix is to increment `counter` right before each of these five early `continue` statements, and to rewrite the comments so they say the counter is advanced. The other obvious choice is to restructure the loop, for example by incrementing at the top or switching to an indexed for-loop. That would touch more of the method and could change what the counter means inside the body, which I can't fully check from these sections alone. I need to confirm that the end-of-loop increment is the only other increment and that none of these branches can fall through to it after incrementing, which would double-count. The `continue` statements sit inside the `ContainsKey` checks, so they look safe.

The module-degradation and horizon continues still skip the later sections for that area. That stays as it is; only the index bookkeeping changes. A test should generate a report for three or more areas where an early area is already cached in each dictionary in turn. It should then assert that every later area's content and index match that area's own position.